When a saved paper name is matched against the printer's installed paper sizes, the code gets the numeric paper kind by reading a private framework field through reflection. This is fragile: if that field is missing, printing throws. The goal is to get the same raw kind number through supported means, in every form that sets a Crystal report's paper size.

Right now the loop walks `PrinterSettings.PaperSizes` and compares each `PaperName` to the saved `DefaultPaperSize`. On a match it reflects on the non-public "kind" field of `PaperSize` and converts the value to an int. It casts that int to `CrystalDecisions.Shared.PaperSize`, assigns it to the report's `PrintOptions.PaperSize`, and breaks out of the loop. This depends on a private implementation detail. If the field is not there, `GetField` returns null and `GetValue` throws. The public `Kind` property is the wrong substitute, because it reports driver-specific numbers as Custom. `PaperSize.RawKind` is public and returns the raw number, so I'll read that instead. The cast and the no-match behaviour stay the same: the report keeps its designed size.

The same reflection pattern appears in many forms and should be replaced everywhere. After that, the `BindingFlags` usage may leave `System.Reflection` imports unused, and each file probably needs a look. A test should pin down that a matched paper yields its `RawKind`, including a driver-specific size above the standard kinds, and that no match leaves `PaperSize` untouched.